When a friend request is accepted, the new friend's online status in the requester's friend list does not reflect reality. Ben's app keeps its /main connection open, but Anna's list does not show him as online. Friend lists should report the real presence of users who are actually connected.

Today the end-to-end test only checks that Anna's friends list contains an entry whose FirebaseUid matches Ben's after he accepts her request. That passes whether or not presence is wired up. The online state probably comes from a different place than the /main connection tracking, or is never filled in when the friend list is built. So a friend with a live connection can show up as offline and nothing catches it.

I plan to tighten the assertion so it also requires the entry's OnlineState.State to equal UserOnlineState.Online. I'll add a short comment saying this holds because Ben's app still holds its /main connection. The backend changes that make this true live elsewhere, and I still need to check how presence is recorded and read. The test should pin the positive case, a connected friend listed as Online. The assertion stays inside Assert.Contains, so the failure points at a missing or offline Ben entry and not at some other friend.